When a work-order form's context holds only deletions and no additions or edits, nothing is saved. The deleted rows come back, and the result stays 0 as if nothing happened. Deleting records on their own should persist and report the number of rows affected.

Before saving, the code checks WorkOrdersContext.ChangeTracker for entries in the Modified or Added state, and it calls SaveChanges only if it finds one. A context holding nothing but Deleted entries fails that check, so SaveChanges never runs and result stays 0. The existing comment even states this, though it names SaveChangesAsync while the code calls SaveChanges. I want the guard to also accept EntityState.Deleted, and I want the comment corrected so it matches the synchronous call and the three states.

Dropping the guard and always calling SaveChanges would also work, but keeping it preserves the current behaviour of skipping the call and returning 0 when nothing is pending. Code that relies on that result probably still needs a look, because a delete-only save now returns a positive count. A test should delete one record with no other changes, save, and then check that the row is gone from the database and that result matches the number of rows deleted.